OdDgLevelNameAndGroupFilter.createObject() does not actually build a name-and-group filter. It builds a plain level filter table record and wraps it as the subclass. Callers expect a real name-and-group filter object, and any subclass-specific calls on the wrapper may misbehave.

Right now createObject calls TG_DbPINVOKE.OdDgLevelFilterTableRecord_createObject(), which is the base class's native factory. It wraps that pointer in an OdDgLevelNameAndGroupFilter with ownership set to true. So the managed type claims to be the derived filter while the native object is only the base record. Subclass-specific P/Invokes on it would then run against the wrong native type. The method is declared `new static`, so it hides the base factory, and it should create the derived native object. The fix is to call a dedicated native factory, OdDgLevelNameAndGroupFilter_createObject. I keep the ownership flag, the pending-exception check and the rethrow exactly as they are.

That P/Invoke entry point and its native export probably don't exist yet. I need to add them to TG_DbPINVOKE and to the native wrapper layer, and check both. A test should create the object, confirm the native type really is the name-and-group filter (for example through its class descriptor or a subclass-only property), and confirm Dispose frees it cleanly.